The Modbus polling routine is hard to read. It uses a `while` as an early-exit guard, spells register indexing as temporary copies with explicit casts, and advances the address with redundant casts. Tidy it so maintainers can follow it, without changing what is read or stored.

The read routine starts with `while (comstatus != connected || ModbusErr) return;`. That is really a one-shot guard, because the `return` leaves the method on the first pass. An `if` says the same thing honestly. In the one-register branch, each sign case copies `index` into an int, writes back `(byte)(a + 1)`, then reads `regs[a]`, with an extra `short` temporary in the signed case. Using `regs[index++]` directly, cast to `short` when `table.sign == 1`, yields the same value and the same post-increment on the byte. The address step `(ushort)(addr + (ushort)table.length)` can become `addr += table.length`, which C# accepts with the narrowing folded in, provided `table.length`'s type allows it. That still needs checking.

I am keeping this purely behavioural-neutral, the same spirit as dropping the `(int)` casts around the `Thread.Sleep` calls elsewhere. A test should confirm the following stay as they are: signed single registers come out negative when the high bit is set, unsigned ones keep their raw value, multi-register values assemble the same, and addresses advance by each entry's length.